The debit ordering and filtering helpers in DebitService decide which unpaid debits a payment reaches and in what order. Today nothing checks them: the sort by bill type pay order, the payment-application-rule filter, the per-bill filter, the pending-state filters and the pay-deposit-first filter. The payment context overrides for the rule and pending-state filters are not checked either. A regression here would quietly send money to the wrong charges. I want a fast, in-memory test over a small set of debits that fixes the expected result of each helper, including the overrides and the "total payment due" rule.

The existing tests in this class exercise PaymentService.RunInContext: nesting, and that the context is cleared after an exception. The DebitService helpers that a payment run depends on have no direct coverage here. These are SortUnpaidDebitsPerBillTypePayOrder, FilterPaymentRulesByBillType, FilterDebitsForBill, FilterPendingDebits, FilterNonPendingAndArrangedDebits and FilterPayDepositsFirstDebits. The seeded-database payment tests apply payments end to end, but if one of them fails it won't say which filter misbehaved. I want one compact test that states each helper's output for a single fixed input.

I'll build six UnbilledOneOffCharge objects in memory, each varying in three to five of the properties the helpers read. Those properties are BillTypeKey, BillKey, BillTypePayOrder, PendingState, PaymentApplicationRule, Designator and PayDepositFirst. I also need two bill types from ServerApplication.NewComponent<IBillType>: one with key 1003, and one with key 1 that I'll call anyBill. Using plain objects keeps the test independent of the table layout. Only TestDatabase.Start is needed so the component factory works.

The expectations I want to pin down come in several groups. For key 1003, the sort puts the deposit-first deposit c first, then f, then d and b in pay-order 1 and 2, then a. It drops e, whose bill type key is 0. For anyBill, the sort returns the input unchanged. The rule filter drops both DoNotDistributePayment debits, d and f. Filtering for bill 2001 keeps a and c. The pending filter keeps the Arranged, Bill and Collections debits. The non-pending-and-arranged filter keeps Not_Pending, Non_Pending and Arranged. Arranged therefore appears in both pending lists, which I want on record on purpose. The deposit-first filter returns only c for 1003, but both c and e for anyBill, so bill type key 1 apparently matches every bill type. I'll assert exact sequences with Assert.Equal, so order is checked as well as membership.

Next come the context overrides. Inside PaymentService.RunInContext with a PaymentContext, I set OverridePaymentRuleFilter and OverridePendingStateFilter so that each admits one debit the normal filter excludes: f and c respectively. I'll materialise the results with ToList inside the delegate. The filters return sequences that may be lazy, and enumerating them after the context exits could lose the override. The expectation is that each override adds its debit back and the list keeps input order.

Last, the TotalPaymentDue rule. IBillType probably exposes no setter for the payment application rule. So I'll write the "PayAppRule" field through the Component indexer, which needs Welririx.Core.Business imported. With that rule, the filter should keep only 1003's own debits that are not DoNotDistributePayment, which leaves c alone. I'm mutating billType at the very end so the earlier assertions still see the default rule.

Nothing else in the project should need to change for this. If any expectation fails, I'll read the helper before touching the test, because the test is meant to record current behaviour, not redefine it. The sort dropping the key-0 debit is the one result I most want confirmed against the implementation.